Project codes are built from the date plus hour, minute, second and millisecond with no zero padding, so their length varies and different times can give the same code. The overtime check also misbehaves after the tick counter wraps: it reports a timeout straight away. Codes should have a fixed width and stay distinct, and the timeout should measure real elapsed time across a wrap.

Right now ProjectCode joins DateTime.Now.ToString("yyyyMMdd") with Hour, Minute, Second and Millisecond, each from its own call to DateTime.Now and none padded. So 9:05:03.042 appends "95342". The length varies, different times can collide, and the parts can straddle a tick. I want one format string, "yyyyMMddHHmmssfff", which takes every part from a single instant and always gives a fixed-width, zero-padded value. The same construction is in several other places, and they all need the same fix.

The overtime check is the other problem. When tCount is below FStartCount, it uses long.MaxValue - FStartCount + tCount. That comes out around 9.2e18, so a wrap always counts as a timeout. The tick count is 32-bit, so the real elapsed time is 2^32 - FStartCount + tCount, which I write as (long)uint.MaxValue + 1. A test should pin down start 2147483000 and now -2147483000, which gives 1296 and no timeout. It should also check start 1000, where tick 31001 is the first tick that reports true.